The test project repeats the same small reflection helpers in several test classes. The mail-migration tests, the export-dialog tests and the message-box handling code each carry their own private way to set or read a non-public field. The migration tests also keep a one-line wrapper that does nothing but forward to the shared getter. This duplication makes the tests harder to read and means each copy can drift from the others. I want private field access to go through the single shared test helper, with these local copies removed and the tests behaving exactly as before.

The shared `Private` helper class already has `Get<T>`, which reads a field using its `All` binding flags, and `Call`, which invokes a private method. It has no setter. Because of that, `GMailMigrationTests` and `ExportDialogTests` each declare a private static `Set`. Each copy calls `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and then `SetValue`. `GMailMigrationTests` also has a `Control<T>` that only returns `Private.Get<T>(dialog, name)`. The message-box code has a `Text(Form box)` that reads Mono's `msgbox_text` field through its own `GetField` call. That makes three files importing `System.Reflection` only to build these one-off accessors.

The cleanest fix is to give `Private` a `Set(object target, string name, object value)` that mirrors `Get`, using the same `All` flags. Then every caller uses one vocabulary: `Private.Get`, `Private.Set` and `Private.Call`. I could instead move the local `Set` into a base class or a shared fixture, but the tests already lean on the static `Private` class everywhere. Adding the setter next to the getter is the least surprising place for it. `Control<T>` adds nothing, so I will inline its call sites as `Private.Get<T>` rather than keep an alias that hides what the line does. The `Text` helper becomes a direct `Private.Get<string>(box, "msgbox_text")`. I will keep a short trailing comment noting that this field is the text of Mono's message box window, so that knowledge is not lost with the doc comment.

One thing I still need to confirm is what `All` contains. The local setters asked for `Instance | NonPublic`. If `All` covers at least those flags, and probably also `Public` and `Static`, then every field the tests currently set is still found. The fields in question are `Servername`, `currentSourceFile` and `destinationPath`, and they are probably private instance fields. A broader flag set can only find more, not less. Reflection's `GetField` does not see private fields declared on a base class in either version, so that behaviour does not change. A misspelled name still gives a null from `GetField` and then a `NullReferenceException`. That is the same failure as today, which is acceptable for test code.

Beyond the helper class, I need to edit three files. In `GMailMigrationTests`, I will replace every `Control<...>` use with `Private.Get<...>`. That covers `TypeAccount`, the connection flow reading `connectinfo` and `labeltotoalprocess`, the date-filter test, and the authentication-failure assertions. The two `Set` calls around `GetCreateMailFolder` become `Private.Set`. In `ExportDialogTests`, the `currentSourceFile` and `destinationPath` assignments switch over. In the message-box file, the `Text(box)` call becomes the direct field read. All three drop `using System.Reflection`, since nothing else in them should need it. I should check that before removing each import.

There is no production change here, so the behaviour to protect is that the existing tests still pass unchanged. The migration tests still need to swap `Servername` between `imap.gmail.com` and the Dovecot host. The test then asserts that the Gmail-style folder name comes out as `top + "[\"]Inbox[\"]Work"`. The export test still needs its injected source file list and destination path. The message-box collector still needs to capture the exact box text. If `Private.Set` failed to find a field, those tests would fail loudly, so they already pin down that the new setter works.

I will not add a separate unit test for `Private.Set` itself. Its only consumers are these tests, and they exercise it on real dialog fields. A dedicated test would add little beyond what the existing ones already cover.